Editing modes are named inconsistently across the forms: the same "new record" state appears as emAdd, Add, ModeNew or emFirstTime, depending on the form. The year-add dialog should use the one shared new-record mode that the other forms and the year control use. It should also reliably pass the new year's ID back to the open years list, so the list can select the year just added.

FrmYearAdd uses EmEditMode.emAdd in three places: in Form_Initialize_Renamed, to decide whether to open a fresh recordset for the current year; in the Select that sets the caption to "New "; and when it sets UcYearControl.Mode. The enum is being reduced to one member per state: emNew, emEdit, emDelete, emNone and emModeFunctional. So emAdd has to become emNew here, as the caller that sets .Mode on FrmYearAdd is also moving to emNew. I don't keep an alias for the old name. That would leave two spellings of one state. The year control is also switching its emFirstTime checks to emNew, so its first-entry defaults will key off the same value this form sets.

The close loop compares frm.Name against "frmYears". The form is FrmYears, and if the comparison is case-sensitive it probably never matches, so FrmYears.Id never gets mlYearID. I'll match the exact casing rather than lower-case both sides. A test should add a year and confirm that the years list receives the new ID, that the caption reads "New ", and that the control enters new mode and writes its defaults.